The value-to-string conversion in the property grid controls is hard to read. A `TypeConverter` local is declared with a cryptic abbreviation far from where it is first assigned. I'd like this tidied as part of a cleanup across the controls, with no change in behaviour.

In the branch that formats a non-null value, `TypeConverter cnv` is declared at the top. Then there is an early return that passes strings through as they are. Only after that is `cnv` set from `this.Descriptor.Converter`. If it is non-null, `str` comes from `ConvertToString`. Otherwise the code takes another path. The early declaration does nothing, and the short name makes the code harder to scan.

I'll declare the converter where it is assigned and call it `converter`. That keeps the string short-circuit, the null check and the comment about matching parsing exactly as they are. I'm choosing a pure rename and move over reworking the fallback logic because this is a readability pass. In the same spirit, the collection editor drops a redundant `(Type)` cast on `PropertyType`. A test should pin down that string values come back unchanged, that values with a converter use `ConvertToString`, and that values without one still take the existing fallback.